In a mission, an equipped pet follows the player but never acts. Its ability should fetch the loot near the player, such as the room's loot tube, whenever its cooldown allows, so the loot comes to the player. Bots also need their loot tables and boss flags available when the host starts.

Right now, when the bundle dresser dresses an asset, it attaches a mesh and fills placeholders. A prefab with a PetController gets nothing more, so the pet walks after its owner and has no ability. My plan is to add the ability in the same Dress path: give every asset that has a PetController a child object carrying a CollectCoinPetAbility whose trigger is OnCooldown. That way the pet fetches loot on its own timer, and the player does nothing. I add it as a child object, not as a component on the pet root, to keep the ability separate from the pet itself. Whether the ability needs any other fields set, I still need to check.

In the setup code, right after the dresser is registered, I also call Bots.Install. It fills the bot meta data placeholder from BotDb, which probably matters for the mission's bots and their loot. The test equips the pet and plays city0. It should check that the pet's owner is the player and that the tube's PlayerAttractActive starts false. Then, within time limits, it becomes true with the pet less than 1 unit from the tube, the tube deactivates, SavedLoot is not empty, and no exceptions occur.